In the PL assessment stage editor, switching to the algorithm settings tab and then back to the general settings tab shows every general field twice, for example two Task Configuration dropdowns. The general tab should show each field once, however often the user switches tabs.

The generalSettingsButton handler in PLAssessmentSettingsUI activates the General frame and then calls stimulusView.VisualizeTask(assessment, generalSettingsPanel.WidgetArea). It never empties that widget area first. Every return to the tab therefore builds a fresh set of widgets on top of the old ones. The duplicates probably show up under a suffixed label such as "Task Configuration#". I'll call ClearWidgetArea on the panel's WidgetArea just before the frame switch. That leaves VisualizeTask unchanged, and the rebuild always starts from an empty area. I could instead skip visualization when widgets already exist, but then the panel might keep stale values from an earlier state, so a clean rebuild is simpler.

The existing Vis1 test has to cover this round trip. After editStageButton it should click algorithmSettingsButton and then generalSettingsButton. It should assert that no screen line contains "Task Configuration#". Then it should carry on selecting TL Task, typing 6 trials and running, and check that the logged config still holds TaskType TLTask and TrialCount 6. That last check confirms the rebuilt widgets still feed their values into the run.